Exporting a SQL table to DBF breaks on some tables. String columns with large or unlimited lengths get a VARCHAR size that DBF can't hold. Columns of types with no mapping get no definition at all. The source connection also stays open after the export. Any table should export cleanly, with oversized or unmapped text stored in 254-character fields.

Right now the CREATE TABLE text for the DBF is built column by column from bDs.Tables[0]. A System.String column becomes VARCHAR(MaxLength) with no cap, so a wide or unbounded column (MaxLength can probably be -1 for max types) produces a size DBF rejects. The if/else-if chain covers only String, Double/Decimal, the integer and date branches, and Boolean. Any other DataType appends nothing: that column simply vanishes from the definition, and the later write no longer lines up with the fields. I'll clamp the string length with Math.Min(MaxLength, 254) and add a final else that falls back to VARCHAR(254), so every column gets a definition.

After the record loop, sr and dbfDa are closed but bConn is not, so I'll close it there too. The exception path still needs a look. A test against a table with a wide text column, such as Sales.notes, should check the tail of the output file. It should show a record whose leading space and "200" are padded to 255 together, and "hi" padded to 254, followed by the 0x1A terminator.